The logic that fills in a FileInformation's size, last-write date and creation date from a CustomFileInfo is copied in three places: two factory methods in BackupHelper and a method in the strategies code. Each copy sets -1 and the current UTC time for missing files. Because the copies can drift apart, this should live in one place while the behaviour stays exactly as it is today.

Today the first factory method in BackupHelper, the one that sets Name and Path, checks file.Exists. If the file is present it copies Length, LastWriteTimeUtc and CreationTimeUtc into information.Size, dateChanged and dateCreated. Otherwise it sets Size to -1L and both dates to DateTime.Now.ToUniversalTime(). FormServerFileInformation repeats this after its resourceFileType switch. A strategy method repeats it again on its result, with an if/else in place of early returns. The copies agree now, but nothing keeps them in step. I will pull the logic into one internal static helper on BackupHelper that takes the FileInformation and the CustomFileInfo and returns nothing, and have all three callers use it. Keeping it internal is enough, since the strategy code probably sits in the same assembly. The helper has to write dateChanged and dateCreated directly. Those look like fields, so the helper probably needs to stay inside the type that can reach them.

The only real difference is that the strategy copy writes -1 where the others write -1L. That is the same value once Size is assigned, so behaviour does not change. The helper also calls DateTime.Now twice for missing files, as the old code does, so the two dates can differ by a tick. I will leave that alone. A test should check that an existing file produces its length and UTC dates through each entry point, and that a missing file produces -1 and recent UTC times.